The loop that collects invalid action builders for each action list keeps them in a local called `list2`, which tells a reader nothing about what it holds. Give it a descriptive name so the collection logic is easier to follow and maintain. Behaviour must stay exactly the same.

In this block, for each action list that is either the target or in use when no target is given, the code walks `list.ActionBuilders` and keeps a running `index`. It lazily creates a list of index/builder pairs the first time it meets a builder whose `IsValid` is false. At that point it registers the list in `invalidActionLists` under `list.Name`, then appends each invalid builder with its current index. The local holding those pairs is called `list2`, which sits right next to `list` and reads like a second action list. It is really the set of invalid builders for one list, so I am renaming it to `invalidBuilders`.

This is a pure rename inside the method. The lazy creation, the timing of the registration in `invalidActionLists`, and the increment of `index` all stay the same. Since the variable is local, no other code depends on the name. A test should confirm that only lists with invalid builders are reported, and that each is reported with the same indices as before.